When the player's ship is heading east or west and fires a broadside, the ball can land on the ship's own hull and count as a hole in its hull. Firing either side, at any heading, should never damage your own ship. Self-inflicted holes punish the player for doing exactly what the game asks of them, and they make the hole count unreliable.

Right now the scene builder puts the "Canhoes Direita" and "Canhoes Esquerda" spawn points, and the matching smoke particles, 3 units to each side of "Navio". The old comment claims that is outside the collider. That only holds while the ship points north or south. The hull box is 2 by 6 and does not turn with the ship. PegarDesvio also shifts each ball along world y. Once the ship turns east or west, the cannon points are carried around with the ship, but the box is not, so a ball can start inside or next to the long side of the box, or be pushed into it. The ship then counts a hole against itself.

The fix that needs no physics change is to move both spawn points out to 6 units abeam. The bigger of the box's two half-extents is then well inside that distance, whatever the heading, even after the y shift. I'll move the particles out by the same amount so the smoke still comes from the cannons. I'll also update the comment so it explains why 6 was chosen.

A test should steer the ship to face east and also west, with no enemy spawner. It should fire both sides, and then fire again after picking up an item. It should check that two shots were played and that `furos` did not change.